The private enum in the command-line tool's Program class is misspelled "Commmands", with three m's. The typo shows up at every place the enum is named: its declaration, the local variable type, the switch assignments and the comparisons in the application loop. It makes the code harder to read and to search. Rename it to the correct spelling without changing any behaviour.

The enum nested in Program is declared as Commmands and has the members EUnknown, ERemove and ESetIdentity, possibly with more below them. Main-style code declares theCommand with that type. It assigns a member in each switch branch, including EUnknown in the default branch only to satisfy definite assignment before Environment.Exit. It then compares theCommand against ERemove and ESetIdentity inside the loop over applications. The spelling is plainly a typo, and the fix is a straight rename to Commands. The enum is private to Program, so nothing outside the class can refer to it. That keeps the rename contained to this file, and no compatibility alias or second name is needed.

I update the declaration and every qualified use together: the variable type, the three assignments and the two comparisons. A missed reference would not compile, so the build itself is the check. I should still search the rest of the file for any other "Commmands" occurrence, such as a later comparison or a comment. The member names and their order stay as they are, so their numeric values do not change. Command parsing, the remove path and the set-identity path behave exactly as before. No new test is needed beyond confirming that the project builds and that the existing remove and set-identity commands still run unchanged.